There is no test confirming that a currency exchange rate saved for a branch keeps the buy and sell values it was saved with. Those values feed money conversions, so a swap or loss of either value would go unnoticed. A regression test covering the save-and-read round trip is wanted.

The server exposes SaveMonedaCotizacion, which takes a currency, a date, two amounts, a branch and a final nullable argument, and GetLastCotizaciones, which returns recent quotes per currency. Nothing in this test class currently checks that the two amounts come back as Compra and Venta, in that order. A mix-up of parameter order or column mapping would slip through. No production code changes here; the work is a test in the existing style, using Login() and the per-run id.

To keep the check isolated, I create a fresh Sucursal tied to SampleShop.Empresa, because other branches may already hold quotes for the same currency. I then filter the results by IDSucursal and expect exactly one. I use currency id 3 (dolar), probably already seeded. I pick distinct values, 40m and 42m, so that a swap fails the check, and I assert both as a tuple in a single equality.